The scaling preview for cumulative and demand values builds an example string, such as "5678.89 k", from the current First, Length and DP settings. If those settings fall outside the ranges the presets normally produce, the preview fails with an exception instead of showing text. One case is First being larger than DP + 1. Another is a fraction that runs past the end of the sample digits. The preview should never throw for any combination the user can enter. It should show no integer digits when none apply, and show only as many fraction digits as the sample contains.

Both preview builders work the same way. They set lnExampleLessVolume to 16 minus the DP setting and find where the integer part ends in the sample string. The integer digit count is DP + 1 − First, and the code cuts that many characters ending at that point. Then, if First + Length − DP is positive, it appends that many fraction characters starting at lnExampleLessVolume. The cumulative version already has a comment saying the integer count goes negative when First exceeds DP + 1 and that Substring then throws. The demand version has a similar comment about its 15-character sample. So the failure is known. It just isn't handled.

There are two separate out-of-range problems. First, a negative integer count is passed as a Substring length. Second, the fraction count can be larger than the characters left after lnExampleLessVolume, so Substring runs off the end. I want to clamp each value where it is computed. The integer count gets Math.Max(0, …), so it becomes an empty substring. With a count of zero, the start position becomes lnIntExtPartFirst itself, which is a valid place to take zero characters from, as long as that offset is within the string. The fraction count gets Math.Min(…, sampleLength − lnExampleLessVolume), where sampleLength is lnCumultiveExampleLength or lnDemandExapmleLength. That is exactly how many characters remain from the start index. I could wrap the Substring calls in a try/catch, or check each argument separately, but that would hide real errors and repeat the same checks. Clamping keeps the rule for how the preview is built and only limits it to the sample.

Some edge cases remain. lnExampleLessVolume depends only on DP. If DP is large enough to make it negative, or small enough to push it past the sample length, the start index itself goes out of range, and neither clamp fixes that. I'll note that the DP input range probably still needs a look. The condition that decides whether to add a fraction is left alone, so a case with no fraction still adds nothing. I'll replace the outdated "Substring throws" comments with ones that describe the clamping.

Tests should cover both builders. Normal preset values must still give the same text as before, for example "5678.89 k". A First one larger than DP + 1 should produce no integer digits and no exception. A First + Length large enough to go past the sample end should produce the remaining sample digits only, with no exception.